Tidy the error-return code in the trace-info commands. The duplicate-process-item error in CmdArg_TraceInfo_AddProcItem and the already-bound-PIN error in CmdArg_TraceInfo_BindPIN build a DummyErr with a redundant upcast to IDomainErr wrapped in parentheses. This adds noise without changing behaviour. Both should read as plainly as the other error returns, with the same codes and messages.

Right now both rejection paths in this file build a DummyErr with code "400" and a localized message. They then write (new DummyErr(...) as IDomainErr).ZErr<T>(). The cast only widens the static type before ZErr is called. Elsewhere, as in BomRecipeBiz, new DummyErr("404", err).ZErr<...>() is called directly. So ZErr probably resolves on DummyErr without the upcast, and the cast is clutter. I'm also removing similar noise in the sibling code: the (string) casts on localizer results, the null! comparison and the unused usings. Dropping the `as IDomainErr` keeps these error returns consistent with that style.

The behaviour must not change. The AddProcItem path still returns an error only when duplicates exist and DeleteExisting is false. The BindPIN path still returns an error only when a PIN is already bound and forceUpdate is false. I still need to check that ZErr<T> on DummyErr picks the same overload and produces the same result type as the IDomainErr version. A test should check that both paths still return an error with code "400" and the same localized message, and that the forced or delete-existing paths still succeed.